When the app starts, the library's cleanup of artifacts from the previous session wipes every file in the pending publications and pending media folders. Some of those files belong to downloads the system download manager is still carrying across the restart. Deleting them breaks those downloads, and the user has to fetch the content again. Startup cleanup should keep any pending file whose name matches a download the manager still reports as in progress. It should go on removing genuinely abandoned leftovers. A test should pin this down so the behaviour does not regress.

Right now the discovery step in the library installation service lists the files in pendingPubs and pendingMedia and deletes all of them together. It never checks them against the download manager. There is already a currentlyDownloading collection of requests in that method, probably filled from GetCurrentRequests, so the information I need is at hand. It just isn't used during the delete. I'll filter the combined file list so that any file whose Name equals the file name of an in-flight request's Uri (Path.GetFileName of its LocalPath) is skipped. Everything else still goes to file.Delete(). The comment on that step should also say that in-flight files are kept.

I'm matching on file name, not on a full path or the Description, because the pending file's name appears to come from the source URL's last segment. That is what the test's "inflight_E_1_r240P.mp4" assumes. It means a leftover file that happens to share a name with an active download would also survive, and I can accept that. A request with no file name in its path simply matches nothing. The projection inside the Where runs again for every file. That's fine for the small counts here, though building a set first would be tidier. The whole step is still wrapped in Catch, so failures stay silent as they are now.

For the test, I'll write a real file into a "Pending" folder under RenviniaFileStorage.MediaFolderPath. Then I'll build a LibraryInstallationService with a stub IDownloadManager that reports that URI from GetCurrentRequests, never emits from WhenAnyUpdated, and throws NotSupportedException from every other member, so any unexpected call shows up. The test waits on DiscoveringInstallationArtifactsFromPreviousSession, then waits another second, because the deletions are fired rather than awaited by that task. After that it asserts the file still exists and removes it. I should also check that the "Pending" folder name matches the folder pendingMedia actually points to.